In the impact-spark manager, the local variable that holds a single spark is called `exp` in both the per-frame update loop and the method that spawns a spark. The name probably reads as "explosion", which is misleading in a class that only handles sparks. I want the variable renamed to something that says "spark", so the code reads correctly. Behaviour must not change.

The update loop walks `chispas` by index. Each `cChispaImpacto` is held in a local named `exp`. When `update(elapsed)` returns true, the loop pushes that spark onto `free_chispas`, removes it at index i, and steps i back. `addChispaImpacto` also uses a local `exp`. It either pops a pooled spark and calls `reset(posicion, direccionOrigen)`, or builds a new one from the `chispaImpacto` configuration. Then it adds the spark to `chispas` and plays the "impacto" sound. The name `exp` probably comes from an explosion manager with the same pool-and-list pattern. In a spark manager it misleads the reader.

I'll rename the local to `chispa`. That matches the class name and the `chispas` and `free_chispas` collections. The variable is local in both methods, so nothing outside them is affected. `chispa` doesn't shadow any name in these two methods. The control flow, the `i--` after `RemoveAt`, the pool reuse, and the sound call all stay exactly as they are. No new test is needed. Both paths should behave as before: finished sparks return to the pool without the next one being skipped, and a new spark is allocated only when the pool is empty.